The profile task tests leave rows behind in the shared test database. The due-task test creates three profile tasks, and the missed-task test creates one. Each task comes with a profile history entry, and none of these are ever deleted. The leftover tasks can be picked up by later ticks or counted by other tests, so results depend on the order tests run in. Each test should remove every task and history row it creates once it finishes, so the database is left as it was found.

Right now the due-task test creates its `good`, `mixed` and `empty` tasks inside the `try` block. Its `finally` only deletes the two Resources rows for the 04 and 05 devices. The tasks, and the history rows behind their `ProfileHisID`, stay in the database. The missed-task test behaves the same way. It also ticks the manager, which marks the missed task as Fail and puts it on `TaskQueue`, but it does not wake the worker. If I delete that task while it is still queued, the worker may later dequeue an ID whose row no longer exists. So that test has to clear `ProfileTaskManage.GetInstance().TaskQueue` before it deletes anything.

I plan a small private helper that deletes a task through `factory.GetProfileTaskDAO().Delete(task.ProfileTaskID)` and then removes its history. The history deletion belongs with the profile database tests, which already build history entries. A static `RemoveHistory` there can delete both the ProfileInfoHis row and the ProfileContentHis row. Sharing it keeps the delete order in one place, and the same cleanup is added to the other tests that create history or profile rows.

For the due-task test, the three tasks must be visible in `finally`, so their creation moves above the `try`. If creation fails halfway, the later tasks simply don't exist yet, and the Resources cleanup never runs because it sits in that same `finally`. That seems acceptable. Cleanup should happen after `WaitFinished`, so the worker is done with the tasks before their rows go. The outcome to pin down is that, after each test, no task or history rows it created remain, and no queued task is left pointing at a deleted row.